Decoding a two-character base32 string gives the wrong bytes: the second byte always comes out zero, so the top bits of the second character are lost. The decoded bytes should carry all ten bits of the two characters, so short codes round-trip correctly.

For inputs shorter than three characters, the decoder ORs the index of `str[0]` with the index of `str[1]` shifted left by 5. That is a 10-bit value. It then casts the whole thing to a byte and stores it only in `bytes[0]`. For a two-character string the array is `ceil(10/8)` = 2 bytes long, so `bytes[1]` exists but is never written. Bits 8 and 9 are dropped whenever the second character's index is 8 or higher. I keep the combined value in an int, write its low byte to `bytes[0]` and `value >> 8` to `bytes[1]`. That matches the little-endian packing the comment describes. I could send these strings through the general multi-character path, but this special case exists so that `str[1]` is handled safely, and a small local fix is clearer.

A one-character string still gets a one-byte array and still throws on `str[1]` before writing anything, so that behaviour is unchanged. `IndexOf` returning -1 for an invalid character would smear set bits into both bytes. That probably deserves its own look. A test should decode a two-character string whose second character has index 8 or above. It should assert that `bytes[1]` holds the top two bits and that `bytes[0]` is unchanged from before for low indices.